The Puzzle behaviour still casts the results of its Instantiate calls with "as GameObject". That happens when it spawns the chain, the chain lock and the torch switch. The casts are redundant because Instantiate already returns the prefab's type. They add noise and can trigger IDE or analyzer hints. The code should read cleanly with no change in behaviour.

Puzzle spawns three prefabs through GameObject.Instantiate, each followed by "as GameObject": ChainPrefab, ChainLockPrefab, and SwitchPrefab (the switch at column/row). For the first two, the new object is parented to transform, stored in Child and tagged. For the switch, the script fetches a TorchSwitch component. The generic Instantiate overload returns the same type as its argument. If these prefab fields are declared as GameObject, which is probably the case but still needs a look at the declarations, the overload returns a GameObject already and the cast does nothing.

The fix is to drop the casts and leave the surrounding logic alone. I won't switch the fields to component types or add null checks. That would change behaviour, and the goal here is only tidiness. One edge case: if any of these fields is actually typed as Object, removing its cast breaks compilation, so the build itself checks the field types. There is nothing to test at runtime. A successful compile, plus the chain, lock and switch still spawning as before, is enough.